With quick trading switched on, tapping a market in a watchlist still only opens the trade ticket for that market. That is the same thing a normal tap does, so quick trading has no real effect. The tap should place the trade straight away, at the quantity the ticket would start at. If the client's quick-trading confirmation is on, which it is by default, it should first ask with the usual trade confirmation message. A successful trade should be reported in the quick-trade snackbar. A trade the server refuses should show as that row's error and appear in the same snackbar.

Today `RequestQuickTradeAction.Execute` just forwards its parameters to `_navigateToTradeTicketAction.ExecuteGuarded`. The watchlists collection's `NavigateToTradeCommand` calls that action when `IsInQuickTradeState` is true and otherwise calls the navigate action directly. Both branches therefore end at the ticket, and the quick-trade state changes nothing. The current test, `WatchlistRowQuickTradeOpensTheTicket`, pins exactly that: it taps the first row and expects a `TradeTicketViewModel`.

The cause is that the action was written as a placeholder. It never builds or places a trade. I want it to reuse the ticket's own machinery rather than write a second trade path. `IPreferredMarketQuantityService` gives the starting quantity, taking the market's `WebMinSize` as the user option. `ITradeTransactionFactory.CreateOpenTradeRequest` builds the request from a `PrepareTradeTicketParams`. `IShowTradeOrderConfirmationMessageAction` asks for confirmation, and `IPlaceTradeAction` places the trade. I could have pushed all of this into the view model, or skipped the ticket services and called the repository directly. Either way the quantity rules and confirmation text would drift from what the ticket does. I'll inject the four services through `IInjector<>` in a partial class so the existing constructor stays as it is. That makes `RequestQuickTradeAction` partial.

Confirmation is read from `ClientPreferencesKeys.QuickTradingConfirmation`, defaulting to true. When it is on and the user declines, the action returns without placing anything. Errors need somewhere to land on the row. I'll give `IQuickTradeMarketPO` an `ErrorMessage`, have `WatchlistMarketPO` implement it as a notifying property, and have the command attach the tapped row with `AttachDataContext(market)` so the action can set the error on it. A placed trade goes to the `QuickTradeInfoSnackbar`. A refused one sets `row.ErrorMessage` and shows that same text in the same snackbar. I still need to check how the place-trade action reports server refusals, so I catch the right failure and don't swallow unrelated ones.

There are edge cases. A knockout market has no level, and the server refuses it with "A knockout trade needs its knockout level." That is a natural refusal to test against. The position count must stay at one after it. The confirmation must default to on, not off, when the preference was never saved. The rows load asynchronously, so the test has to wait until the selected watchlist holds both markets rather than merely any.

The test, renamed to `WatchlistRowQuickTradePlacesTheTradeAndShowsItsResultOrError`, takes a non-knockout and a knockout market from the server state and adds both to a watchlist. It then turns quick trading on and opens the watchlists tab. It taps the ordinary row without awaiting, polls until the current view is a `TradeOrderConfirmationMessageViewModel`, and executes its `SubmitCommand`. Then it awaits the tap.

It asserts a single position for "ann" on that market, and a snackbar keyed `QuickTradeInfoSnackbar` starting with "Order executed: Buy {quantity} {name} @ ". Then it turns the confirmation off and taps the knockout row. It asserts the row's error text and that the snackbar carries the same key and message. Finally it asserts that still only one position exists.